The Facebook ranking board breaks when the ranking tab is opened repeatedly, or when the connect button is used repeatedly. If the tab is reopened before the ranking answer arrives, the board can be built more than once, with stacked or half-cleared rows. If the connect button is tapped twice while signed out, the ranking is requested once per tap instead of once. The login handler can also fire after the board is destroyed. The board should be built exactly once per opening, from the newest request only, whatever the timing.

Right now ShowLeaderBoard clears the connect panel and the old rows, then calls GetFacebookRankingList. Every answer to that call builds rows. So if Initialize runs twice before the first answer comes back, because the tab is disabled and re-enabled, both answers populate the container. Building probably runs in a coroutine, so one that is still running can also add rows after the clear. On the login side, every tap on connect while signed out adds ConnectToFacebookCallback to SocialManager.loginSucess again. One login result then calls it once per tap, and each call loads the ranking. Nothing removes the handler in OnDestroy, so a destroyed board can still be called back.

I want the newest request to win rather than blocking new requests while one is pending. With a blocking flag, a reopened board could show a stale ranking. So I keep a counter, rankingRequest. Each call takes a new value and captures it in the callback, and any answer whose value is no longer current returns early, before any popup or rows. ShowLeaderBoard also calls StopAllCoroutines first, so a half-built board stops before its rows are cleared. For the handler, I remove it before adding it. The delegate then stays subscribed once no matter how many taps come before the result, and OnDestroy removes it too. The invite-friends controller has the same login pattern and gets the same fix.

Tests should cover three things. Toggling the ranking tab twice before the ranking arrives should still leave exactly three rows. After logout, tapping connect twice should hit /api/groupranking once in the server log. And there should be no exceptions.